Starting a new game from the menu after an earlier one carries old state over. After leaving a paused game, the pause button still shows its paused image. In an adaptive game, the level can be judged before the new game has had 30 seconds of its own. Each new game should start fresh.

The menu reuses the same GameEnviroment instance, and its reset routine already clears toReturn, paused, the jar, the scoreboard and curLevel. It does not touch two things. The first is pauseButton's image, which keeps whatever was last set, so exiting while paused leaves the "on" picture showing in the next game. The second is lastupdated, which probably records when the adaptive level was last judged. A stale value from the previous game can make the new game judge its level too early. I could build a fresh GameEnviroment for each start instead, but the menu hands back the same object, so the fix belongs in reset. There I set the pause image back to content/buttons/pauseOff.png and set lastupdated to 0.

The tests should confirm that StartGame returns the same instance. In the adaptive test, after the game runs out and Escape goes back to the menu, I restart and check that curLevel is still 1 after 1790 frames. In the pause test, after exiting from a paused game, I restart and check that after 300 frames the jar's timeElapsed is not 0 and the screen shows pauseOff.png.